In the creep-spawning ability, the local counter that holds a City's bonus creep count is called wisdomCreeps. That name no longer matches what it holds, the City's ExtraCreeps value. It should be renamed to say what it is, so readers aren't misled.

Right now the ability builds a creep type string from the activator's faction and plays the faction's sound. It starts a local wisdomCreeps at zero. When the activator's exact runtime type is City, it copies that City's ExtraCreeps into the local. It then spawns info.Quantity plus that value. The name "wisdom" is unclear here. It probably comes from some earlier bonus source, but the value is plainly ExtraCreeps. Naming the local extraCreeps makes the loop bound read directly against the property it mirrors.

This is a pure rename. The exact-type check against City stays as it is, so a subclass still contributes nothing, just as before. The spawn count logic stays unchanged: a Quantity of 3 with ExtraCreeps of 2 still gives five creeps. No test should change behaviour. An existing spawn-count test, if one exists, should still pass untouched. Only this file changes, so I still need to look for any remaining references to the old wisdom wording.